Reading a value from a registry key that does not exist yet, such as a bundle's uninstall entry on a clean machine, throws instead of returning nothing. Setting a string value under that missing key also fails instead of creating the key. Both should work without special-casing.

Right now GetRegistryValue calls GetValue on whatever GetRegistryKey returns. OpenSubKey returns null for a missing path, so this throws a NullReferenceException. SetStringValue has the same problem: it reads .View from GetRegistryKey32(keyPath) ?? GetRegistryKey(keyPath), and when neither view has the key yet, that is null. I want GetRegistryValue to return null through a null-conditional call. I want SetStringValue to fall back to SystemView when no key exists. CreateSubKey in SetValueRegistryKey then builds the missing path. I am also wrapping the keys in using blocks, since none of them are disposed today.

The test should pin down both halves. Reading BundleResumeCommandLine under Uninstall through the 32-bit view gives null before anything is written. After SetStringValue, opening Uninstall from Registry.LocalMachine returns the stored string. The finally block deletes the SOFTWARE\Microsoft\Windows subtree so later tests start clean. The fallback view must match the view the test reads back from, and I still need to check that.